The payment tests reach past the game into its internals. They call the store's buy routine directly and feed failure codes straight into individual pay plugin classes, so they pin down how the code is organised rather than what a player sees. A restructure of the payment code would break them even if nothing visible changed. I want the payment-failure coverage rewritten to follow a real purchase: open the coin shop from the menu, start a money purchase, and have the device report back. A user cancel should end quietly, and any other failure should show the failed dialog and cost no coins.

Right now PluginsMapTheirFailureCodes builds PayAnd_XIAOMI, PayAnd_CM and PayAnd_MM objects by hand and checks what HandleFailedCode returns for strings such as "-12", "-18004", "3", "401" and "77". CoinPurchaseTakesTheCoinsAndAShortfallOffersACoinPack calls BuyInfoModel.Buy on an upgrade's BuyInfo and records the success message in a field, got. AGoodWithoutAPayPointCannotBePaidWithMoney also asks a freshly built XIAOMI plugin about IsValidPayPoint. Each of these ties the suite to particular classes and method signatures. None of them shows that a failure coming back from the device ends up as the right thing on screen.

The test I want follows a player. I go to the menu, tap btnOffline and then btnCoin to open the coin shop, note GameSettings.CountCoin, and tap ItemNewStoreGoodsCoin. Payment.IsPaying() should then be true. To stand in for the device's pay SDK I send the message the game itself listens for, onPayResult, to the object tagged "ObjPay", and then step the host for half a second so the result is processed. I put that in a small helper, SendPayResult, so the test reads as a sequence of events.

There are two cases to cover. For "-12", which the XIAOMI plugin treated as a user cancel, the pending order should clear and no "Payment failed" text should appear. For "77", an ordinary code, the dialog should show "Payment failed" as its title line along with "payment failed (code 77).". The coin count has to match what it was before either attempt. I close the dialog with btnCancel so the next test starts clean. Only XIAOMI's "-12" and "77" appear in the assertions I'm keeping. The other cancel codes and the non-numeric input are covered only if some other test reaches them, and the "-12" case depends on which plugin is active in the test host, which I should check.

I am not keeping a scaled-down copy of the plugin-code assertions. They would still tie the suite to those classes, which is the problem I'm fixing. The coin-purchase test covered the coin deduction and the "Not enough coins" shortfall offer through BuyInfoModel.Buy, and it goes away here. Whether some other player-level test still reaches that shortfall path needs a look. The same applies to the shortfall test's failure-callback count, since Fail is still declared and may not be exercised any more.

Once that test is gone, got has no reader, so Success only increments paid. In AGoodWithoutAPayPointCannotBePaidWithMoney I drop the direct IsValidPayPoint call and keep the Payment.HasRMBPayPoint assertions. Those already show that GOOD_GIFT_3 and GOOD_TESLA cannot be paid with money while GOOD_GIFT_1 can. Other suites are getting the same treatment at the same time, so this file follows that direction.

The new test has to establish a few things. A money purchase started from the shop really is pending. A cancel code clears it without a dialog. Any other code clears it and shows the failed dialog with the code in its text. No coins are granted in either case. The pending check has to come before the first result is sent, because otherwise the "no dialog" assertion would pass even if no purchase had started.